The back-office purchase order screen does not build. Its save code relies on business classes this program does not have (POSHBiz, POSBiz, POSH.PrimaryKey, DLSytem). Saving a new order and saving changes to an existing one should go through the order-save routines the program already has. The screen should compile and keep its current new-versus-modified save behaviour.

When saving, the form switches on m_PurchaseOrder.RowState. A New order calls Payment("22"), and a Modified one calls Payment_v2() with its default empty order status. Both methods build a POSH in posh_m and then save it through POSHBiz.UpdatePOSH and POSBiz.ModifyStockInfo. Those types, along with POSH.PrimaryKey and DLSytem, do not exist in this program, so the file fails to compile. Writing those business classes would be a much larger job. The save path this program uses is the master-save one, POSHSave_MasterAsync and WaitPOSHSave_MasterAsync, so I'll point the switch at those. New passes the same "22" bill type it passed before. Modified passes an empty string, which matches Payment_v2's default.

I'd rather not delete the two methods outright. I'll wrap each in an OTHER_OBJECT_MODEL conditional with a comment naming the missing classes, so the logic stays readable but is not compiled. ItemInPrice sits between them and must stay outside both blocks. Other screens call Payment_v2 or ApprovePosh too, so those call sites need a look and switching as well. The default case still does nothing. A test should check that a new order saves with bill type "22", and that a modified order updates the existing master record with no order status.